Two problems in the guide overlay. First, hints over disabled controls don't work reliably. The window-level mouse-move fallback is keyed to the wrong element, so the enabled and showing-guides checks can read a different element from the one the guide belongs to. Second, disposing the overlay leaves it subscribed to the element's guide-geometry change notifications. That keeps it alive and reacting after teardown. Both should behave correctly.

The method that maintains the window-level move handler checks `_element.IsEnabled` and `MelmedexControlGuides.GetIsShowingGuides(_element)`, and it adds and removes `HandleMove` against `_element`. The class also keeps a `_rootElement`. I believe that is the element whose enabled state and showing-guides flag actually decide whether the fallback is needed. If `_rootElement` is disabled and showing guides while `_element` differs, the fallback never gets registered. So I am switching all four uses to `_rootElement`. Both the remove and the add must use the same key. Otherwise the "always remove first" guard no longer prevents double registration, and a handler added under `_rootElement` would never be removed under `_element`. I still need to check that the code that calls this method, such as the enabled-changed path, reacts to `_rootElement` changes and not only `_element` changes.

In dispose, the code already unhooks Loaded, IsEnabledChanged and IsVisibleChanged. It does not detach `ChangeableControlGuideGeometryChanged` when `_element` implements `IMelmedexControlGuideGeometryChanged`. I am adding that unsubscribe with the same type check the subscription probably uses. Tests should cover three things: a disabled root element showing guides gets exactly one move handler across repeated updates, the handler is removed on re-enable, and a geometry change raised after dispose no longer reaches the overlay.